The Firebird data layer's tests do not check how a document card is created and deleted. RepDataMgr.CreateDocument is the single path by which new registers and reports get their card, through NaklData2Mgr.AddNakl and MonthPersDataMgr. A fault there, such as a wrong key source, a missing or wrong organisation, form or period, or an empty DOCID, would go unnoticed. A test should confirm that a card is written with the requested fields and a fresh document id, and that deleting it works once and then reports failure.

RepDataMgr.CreateDocument takes a DocCrtParam carrying organisation, form code, period type, period date and creating user, and returns the new card's key. Per its role in the layer, that key probably comes from GEN_CARD_ID. The CARD row should hold IDORG, FORM, PERTYPE, PERDATE and a new DOCID. DeleteDocument returns a bool. The existing tests in this class use the IZvData helper (Create, NewConnect, Execute, FillTable) and the shared Org. I will reuse those rather than write a separate fixture.

A card probably needs an existing FORM row. I will upsert a test form with UPDATE OR INSERT ... MATCHING (CODE), using a code far from real ones (900000009), so the test can be rerun. After creating the card, I read it back by the returned CODE and compare the fields together. Firebird providers may return numeric columns as Int32, Int64 or decimal, so I convert IDORG and FORM to long and PERTYPE to int before comparing. I compare PERDATE directly as a DateTime. For DOCID I only check the length, 36, which is a GUID in text form. I don't pin its exact value because it is generated.

The last step covers the delete contract. The first DeleteDocument should return true, and a second call on the same key should return false. That confirms the row is really gone and the method reports a missing card instead of silently succeeding. No production code changes. This is only a test that pins down current behaviour.